Stage experience on the server never raises the hero's level. A sweep or clear adds to the experience total, but the level stays where it was, so the server and the client disagree once a threshold is crossed. The maximum stamina shown in the titles stays at the old level's value. Hard-mode stages also count as ordinary experience when they should count as paragon experience. The server should level the hero from the experience it grants: normal levels for normal stages, paragon levels for hard stages. The client should show the same level, the same paragon level and the same stamina maximum.

Today the sweep test starts the hero with no experience, sweeps the first stage and expects `hero.Exp` of 40 with stamina titles reading "45 / 51". Nothing checks the level, because the server never changes it. The normal-clear test elsewhere even says in a comment that the server keeps the level. After the clear, the hard-stage test only checks that the stage lands in `ClearedStages`. It says nothing about where the experience goes. So the server adds experience to a counter and stops there. It never looks at the level rows, and for a hard stage it probably adds to plain `Exp` instead of paragon experience.

The fix belongs in the server's experience grant. When a sweep or clear credits experience, the server should walk the level table and raise `Level` for as long as the cumulative total reaches the next row. A hard stage should credit `ParagonExp` instead and raise `ParagonLevel` from the paragon rows, which start at 310210000. It is better to do this in one place than separately in each handler, so sweep, single play and any other grant agree. Leaving it to the client would keep the two sides apart. Two consequences need care. The level feeds the stamina maximum, so after a level-up the titles should show the new cap. The level-up event's reward tiers must still follow the level the client has confirmed, so a clear's level-up is not rewarded twice. I also need to check that the response the client reads carries the new level, or the client's `_Levels[0]` and paragon `_CurrentLevel` will lag behind.

On edge cases: experience stays cumulative, not reset at each level, so a hero with 60 plus a 40 sweep sits at 100 and level 2, and the result popup still shows the 40 granted. A grant large enough to cross several rows should climb more than one level in a single pass. The normal clear that ends at 1630 experience should leave the server hero at level 5.

The tests should pin down a few facts. In the sweep test, start the hero at 60 experience and assert afterwards (Exp, Level) equal to (100, 2), the client's level 2 and titles reading "45 / 52". In the hard-stage test, assert (ParagonExp, ParagonLevel) equal to (100, 2) and the client's paragon level of 2. In the normal-clear test, assert level 5 on the server, and reword the comment about which side confirms the level for the event window.